Opening the library's marketplace and other screens does not work today. Those calls need to bring up the requested page from the library's own Views folder inside the host app's frame, keeping any query the caller passes, so the library's UI is usable from apps.

The marketplace method already builds a page string such as "BeldarexMarketplacePage.xaml?currency_id=…&currency_selector=true" and hands it to NavigateToPage. Nothing here actually performs that navigation, so the call has nowhere to go. The library's pages are packaged in its own assembly, so a plain relative path would resolve against the host app and miss them. I want one internal helper that prefixes "/Beldarex;component/Views/" to the page string and navigates the app's PhoneApplicationFrame. I am not threading a frame or NavigationService through every caller. The query survives because I append the string as is. The currency ID is still inserted unescaped, as the existing comment warns.

Using the frame needs Microsoft.Phone.Controls. Pulling that namespace in probably makes NetworkInterfaceType ambiguous, so I alias it to the Microsoft.Phone.Net.NetworkInformation type. The cast of Application.Current.RootVisual fails if the host's root visual is not a PhoneApplicationFrame, and the Navigate call fails if it is not set yet, so callers should only trigger this after startup. A test should check that the marketplace request navigates to "/Beldarex;component/Views/BeldarexMarketplacePage.xaml" with both query values intact and the flag in lowercase.